FruitManager is hard to read because many of its names say nothing about their purpose. A field `i` holds the fruit count that sets the monkey's position. `Mi` counts the intro animation replays. `fakenoob` is the dot-size step. `numberOfFruitsPlayed` really counts dots in the current trail segment. `FormulaVector` is the pulled sling position. The constructor parameters are truncated (`spriteBatc`, `conte`, `wrld`), and the summary on the world field wrongly speaks of "body ids". I want these names and that comment to say what the code does, with no change in behaviour, so the sling and trail logic can be maintained safely.

FruitManager works, but much of it has to be decoded by reading comments next to cryptic names. The class-level field `i` is set in the constructor loop, one increment per fruit string. It is then reused in Draw to place the monkey at `-1100 - i * 20`. Its own summary already calls it a fruit count that is kept afterwards. `Mi` increments each frame once `Monkey.alreadyDone` is true, and the monkey resets while it is below 5. `fakenoob` cycles 0..2 to scale trail dots as 0.5, 1.0 and 1.5. The local `numberOfFruitsPlayed` counts iterations from `cStart` to the end of `DotPosition`, which makes it the dot count of the current segment. It has nothing to do with fruits played.

I don't see a behavioural bug here. The problem is that the names mislead. `numberOfFruitsPlayed` is the worst case, because it sits right next to the real fruit logic. I'll rename `i` to `fruitCount`, `Mi` to `monkeyLoops`, `fakenoob` to `dotStep`, `numberOfFruitsPlayed` to `segmentDots`, and the four `FormulaVector` locals to `pulledPosition`. Each rename has to cover every use. For `fruitCount` that means the constructor's position formula, both AnimatedSprite constructions, and the three Draw calls. For `segmentDots` it means the `DotPosition[cStart + segmentDots - 1]` index in the distance check. The arithmetic itself stays as it is. The comments that mention `i` and `Mi` need to be reworded to match.

The constructor parameters are a separate case. I could keep abbreviated names that don't clash with the fields. But the clearer and usual form is to give them the same names as the fields (`spriteBatch`, `content`, `world`) and assign through `this.`. The catch is that after this change, bare `content` and `spriteBatch` in the constructor body refer to the parameters, not the fields. That is fine here, because the fields are assigned from those parameters before any later use, so they hold the same objects. I also fold the stray `conte.Load` for the dot texture into `content.Load`. It was already loading through the same manager, so behaviour does not change.

The summary on the `world` field says "Body ids above Normal are compared with < and >", but what is actually compared is FruitState values. The Fruit class does exactly that with `FState >= FruitState.Extra1`. I'll reword the summary to say fruit states are compared that way, and keep the ordering requirement as it is.

The same cleanup is happening in neighbouring files: Fruit's parameters and its peel index, the background's camera shift locals, and the menu's credits button. That keeps the naming consistent across the project. Within this file I only need to make sure no reference to the old names is left. A leftover `i` in Draw would be easy to miss, and since there is a `for` loop with `int f` there, I'll check that no other `i` is in scope at those points. The compiler will catch any missed field rename, but not a comment that still uses the old name, so I'll reread the comments too.

A test should confirm that nothing moved. With three fruits, the fruits should still be at x = -1010, -1040 and -1070, and the monkey should still be drawn at the same offsets. The intro animation should still replay until the counter reaches 5. Trail dots should still cycle through the three scales and only be recorded after 15 display units of movement. Keyboard and stick pulls should still put the fruit at the same clamped positions.